In the BattleViwe battle screen script, two local variables have confusing names. In the cost gauge update, the working value is called tmpTmpCost, which says nothing about what it holds. In the hit effect code, the local that holds the spawned effect object is named HitEff, the same as the prefab array field it is created from, so readers have to track which one each line means. Please give these locals clear names so the code is easier to follow and maintain. Behaviour must stay exactly the same: the gauge animation, effect placement, flipping, destruction and sound.

The cost gauge routine works like this. It takes the displayed nowCost, subtracts GlobalParam.cost to get tmpBetweenCost, and copies nowCost into a working variable. It then moves that variable toward the real cost by a step chosen from the size of the gap: 1, 5, 25, 50, 100 or 250, downward when the gap is positive and upward when it is negative. From the stepped value it computes a ratio against GlobalParam.maxCost, rounds it down to two places with ToRoundDown, and writes the result to costBar.value. Finally it stores the stepped value back into nowCost and clamps it if it goes above maxCost. The working variable is named tmpTmpCost. That name only says "temporary", and it is hard to tell apart from tmpBetweenCost and tmpCostPer nearby. It actually holds the cost to show on this frame, so I will call it nextCost. That matches how it is used: the value nowCost takes next.

The effect routine has a worse problem. When GlobalParam.lowEffectFlg is off and GlobalParam.isBattlePlateRenderFlg is on, it declares a local GameObject named HitEff. That local hides the field HitEff, which is the prefab array indexed by effectID. The only reason the Instantiate call works is that it writes this.HitEff[effectID]. Every later line uses the bare name, meaning the spawned instance: the position set from SkillData.EffectData[effectID, 0], the parent under UIPanel, the unit scale, the horizontal flip when EffectData[effectID, 2] is 0 and the target index is below GlobalParam.playerPartyNum, and Destroy after one second. Readers have to notice the single this. prefix to see that two different objects are involved. It is also easy to drop that prefix during a later edit. I will rename the local to hitEffObj, which follows the camelCase used for locals and says it is an instance.

I am renaming the locals and leaving the field alone on purpose. HitEff is a public array on a MonoBehaviour, so it is probably filled in through the Unity inspector. Renaming a serialized field would probably drop those references unless extra attributes are added, and other scripts may also use it. Changing only the locals keeps everything inside this class and cannot affect serialized data. Other loosely named locals nearby, such as tmpBetweenCost, tmpCostPer and tmpRandomX, could also be improved. I am leaving them so this change stays small and easy to review.

The main risk is missing an occurrence. A leftover tmpTmpCost would stop the build, which is a safe failure. A leftover bare HitEff in the effect block would be no worse: once the local has a new name, that identifier would refer to the field array. Code that sets transform on it would fail to compile. Passing it to Destroy would also fail to compile, because an array is not a UnityEngine.Object. So I will check every line of that block, including the final Destroy call. The this.HitEff[effectID] in Instantiate stays as it is, because it really does mean the field.

Nothing outside these two methods needs to change, because both renamed identifiers are local variables. The sound that plays after the effect block does not touch either name. It still plays whether or not the visual is shown.

For tests, behaviour should match exactly. A check on the gauge stepping could set nowCost and GlobalParam.cost and compare the new nowCost and costBar.value with the expected step for each band, for example a gap of 4 moving by 1 and a gap of 24 moving by 5. For the effect, a play-mode check should confirm that the spawned instance is positioned, parented, flipped when needed and destroyed, and that the HitEff prefab array is left unchanged.